The axis position control is hard to maintain because several names say nothing about what they hold. The decimal count passed around when writing a position is called `ret`, as if it were a return code. The value compared against the new reading is `Quota_`, the `Dispose` parameter is `A_0`, and the error handlers copy the axis index into a throwaway local before showing it. I want these named for what they mean, and redundant copies and casts dropped, so the code reads like the neighbouring controls being tidied the same way. What users see and how the control behaves must not change.

Today `ScriveQuota` takes a `short ret`, which is really the number of decimals from `Module1.DecimaliQuote`. It remembers the last one in the field `OldRet` and loads the previous displayed value for the chosen `eOldQuota` slot into a local `Quota_`. `Aggiorna` reads the decimals into a local also called `ret` and passes it to `ScriveQuota` and to `LimitiAsse.Aggiorna`. The comments already explain the logic in terms of "ret". Anyone reading it has to work out that `ret` means decimals before the formatting code makes sense.

So the fix is naming, not logic. I rename the parameter and the local in `Aggiorna` to `Decimali`, the field to `OldDecimali`, and `Quota_` to `QuotaPrecedente`, because it is the previously drawn value for that slot. I rewrite the comments to use the new names. `Dispose(bool A_0)` becomes `Dispose(bool disposing)`, the usual name, and the body only changes to match. I considered adding a small helper to build the format string. That would change the structure and not just the names, so I keep the logic exactly as it is. This matches the other control changed with it, where `m_bRefreshVisualizzazionePerCambioPassword`, an `Int16` with a bool-style prefix, becomes `m_i…`. Arrays there get meaningful names too, and a redundant double negation is simplified.

Both catch blocks around `InviaIndiceAsseSelezionato` copy `IndiceAsse` into `int ret` just to put it into the message. I use `IndiceAsse` directly. The text should not change: the first handler calls `ToString()` and the second relies on string concatenation, and both format the same numeric value. I'll still check the declared type of `IndiceAsse` to be sure. In `ImpostaCaratteriQuoteGrandi`, the `(double)` cast on `pnlQuoteGrandi.Width` adds nothing, because dividing by the double literal 12.8 already promotes the operand. The float result is the same.

Some edge cases have to stay exactly as they are. A negative `Decimali` must still leave the previous `Formato` alone. The rebuild must still happen only when the value differs from `OldDecimali`. The `ContiSB` and `CodeSwap` slots still compare against the `ContiSA` value. The hex path for swap codes is unaffected. `nfi.NumberDecimalDigits` is still set to zero on every redraw and restored only when the decimal count changes. I'm not changing that in a naming pass, but it deserves a separate look. In `Dispose`, the base call must still run even if disposing the components throws.

Nothing outside this control should need to change. `ScriveQuota`, `OldDecimali`, and the locals are private. The public surface, `Aggiorna` and the `Dispose` override, keeps its signature apart from the parameter name, which callers don't use. I'll search the project to make sure nothing reaches `OldRet` by name, for example through reflection or a designer file.

Tests should pin down behaviour rather than names. With three decimals a reading of 12.5 should show as "12.500". A later negative decimal count should keep "0.000". An unchanged reading should not redraw the label. A swap code of 255.0 should show as "0xFF". The large-position font should be about 51.7 pt for a 662 px panel and never go below 6. When sending the axis index throws, the message should contain message 2758, the axis index, and the exception text, under caption 2759.